In the create-channel dialog, two contacts with the same nickname (compared without regard to case) cannot both be invited. Ticking either entry invites the same person, and the other contact is never invited. Each ticked entry in the invite list should invite the contact it actually stands for. That way a user with duplicate nicknames in their roster can reach everyone they pick.

At load time, CreateChannelForm fills clbInvite with each contact's nickname in nickname order. It also builds _nickToJid, a case-insensitive dictionary from nickname to JID. When the user creates the channel, it takes CheckedItems as strings, looks each one up, and drops any misses. Because the dictionary is keyed by nickname, a later contact with the same nickname overwrites the earlier one's JID. Both list entries then resolve to the last JID, and the earlier contact is unreachable.

I'll keep a list of JIDs parallel to the list items, appending in the same loop that adds each item, so index i of the list matches item i. At create time I read CheckedIndices instead of CheckedItems and take the JID at each index. That removes the need for the lookup-miss filter and the double Cast. Keying by something other than the nickname would still mean mapping displayed text back to a contact, so index is the direct answer. This relies on the items never being re-sorted or changed after load; that probably holds, but it is worth checking. A test should create a channel with two same-nickname contacts both checked, and assert that both distinct JIDs are invited.